The in-process game server the tests play against treats the kennel as free. Adopting another dog leaves the role's gold unchanged. Unlocking a breed succeeds whatever it costs, and the kennel test even asserts that the husky unlocks for a role that does not meet its requirements. The server should charge a dog's gold price when it is bought, and it should refuse a breed unlock the account cannot pay for in diamonds. The tests would then catch real pricing regressions instead of enshrining free purchases.

J10 currently adopts Bella with BuyDog and waits only for DogList to reach two entries. It then asserts that the husky's NeedRoleLevel is above the role's level, sends UnlockBuyDogs(10002), and expects "10002" to appear in UnlockDogs. In other words, the test pins down that the server grants an unlock whose required role level the role has not reached. That is the behaviour I want to reverse. The test has to state the real rules: a purchase deducts GoldPrice from RoleInfo.Gold, and a husky unlock is refused while its UnlockNeedCash exceeds AccountInfo.Cash. A fresh role has no diamonds, so the refusal is deterministic.

The refusal has a timing problem. A rejected unlock changes nothing, so there is no state to wait for. I send UnlockBuyDogs before BuyDog and wait until the dog list has two entries and the gold has moved. If the server handles requests in order, which I should confirm, the unlock has been processed by then. DoesNotContain then means the server refused the unlock, not that it had not reached it yet.

Waiting on the gold change as well as the list count also matters. The dog and the charge may arrive as separate updates, and asserting after only the first would be flaky. BuyDog is sent with EMT_Unknown, so the server probably needs to fall back to the gold price for that money type. Other tests need the same attention: selling should pay SellPrice for each item, and furniture and AR cards should be owned before they are used.